When the mouse moves from one item of a tool strip to another, the hand cursor sometimes flips back to the default arrow even though an item is still under the pointer and selected. The hand cursor should stay while any item of the strip is selected.

The renderer sets the strip's cursor from inside OnRenderItemText, because that is the only point where the cursor change takes effect. When the item being painted is selected, the cursor becomes Cursors.Hand. For any other item it becomes Cursors.Default. The order of repaints is the problem. When the pointer moves from item A to item B, B can be painted as selected first, and then A is repainted as unselected. That second paint resets the cursor to the default even though B is still selected. Any unselected item that repaints for another reason does the same.

I keep the repaint hook and only guard the reset. An unselected item sets the default cursor only when none of e.ToolStrip.Items is selected, which I check with a Cast/Any over the collection, so System.Linq is needed. I leave the selected branch as it is. A test should repaint an unselected item while another item is selected and check that the cursor stays Hand. It should also check that the cursor returns to Default once nothing in the strip is selected.